On Linux and macOS, Docker deployment commands break when the command text itself contains double quotes. This affects the main deploy commands, the health check command and the command that stops a container. Each of these is handed to bash wrapped in double quotes, so any embedded quotes end the argument early and bash receives a mangled command. The commands should reach bash exactly as written, quotes included, so deployments and health checks behave the same as when the command is typed by hand. Windows behaviour should stay as it is.

In `DockerDeployMethod` there are three places that build a `ProcessStartInfo` to run a shell command: the general command runner, the health check using `healthCheckCommand`, and the container stop using `stopContainerCommand`. Each one picks `cmd.exe` with `/c "..."` on Windows and `/bin/bash` with `-c "..."` on other platforms. The command is interpolated into the surrounding double quotes with no processing. Something like a health check with a quoted curl header, or a docker filter in quotes, therefore has its first inner quote read as the end of the `-c` argument. The rest of the command splits into separate arguments and the command is broken.

The narrowest fix is to escape every double quote in the command as backslash plus quote, on the non-Windows branch only, before it goes between the quotes. .NET's argument parsing on Unix should then rebuild a single `-c` argument with the literal quotes restored, and bash gets the original text. I considered switching to `ArgumentList`, which would avoid quoting entirely. That would mean restructuring all three blocks and the Windows branch too, while the current pattern is a one-expression string, so I'll keep the shape and change only the Unix expression. I'm leaving Windows alone because `cmd /c` treats quotes differently, and backslash escaping doesn't apply there.

One remaining edge case: a command that already has a backslash right before a quote will still behave oddly, because only quotes are escaped and backslashes are not. Tests should run a command with embedded double quotes through each of the three paths on Linux and confirm the output comes back as expected. They should also check that plain commands with no quotes are unchanged.